When a forklift carries a box and an astronaut nearby comes to fetch it, the handoff often fails if the astronaut starts close to the forklift. The forklift stops and swings its forks toward the astronaut, but the swing is gradual. A near astronaut touches the forklift before the forks face it, so the check for whether it stands in front of the forks fails, and the box is never taken. The forklift should face an approaching astronaut in time for the handoff to work however close the astronaut starts.

Today `SetRotTarget` stops the AI, sets `aiTimer` to the wait deadline, freezes `targetPosition`, stores the astronaut's position in `rotTarget` and sets `turning` to 1. Each frame after `Drive()`, the forklift rotates toward that point with `Quaternion.RotateTowards` at 180 degrees a second, and clears `turning` once it is within one degree. A full half-turn therefore takes about a second. The comment on the method should spell out the problem: an astronaut standing near touches the forklift almost at once, and `IsTarget` is asked at that moment. If the forks are still partway round, the point is not in front of them, and the box stays on the forklift.

I could keep the smooth turn and have the astronaut check `IsTarget` again while it stays in contact. That would mean changes on the astronaut's side and a retry path that depends on timing. The simpler fix is to set `transform.rotation` straight to `Quaternion.LookRotation` of the flattened vector toward the astronaut inside `SetRotTarget`. Then the forks already face the astronaut when contact happens. This removes `rotTarget`, `turning`, the per-frame turning block, and the `turning = 0` resets in `Move` and in the code that starts an AI run, since nothing is left to cancel. One edge case still needs a look: an astronaut at exactly the forklift's x and z gives a zero look vector.

The test should pin the near case. Put the astronaut three metres behind the forks, then turn the forks to face away from it with `Quaternion.LookRotation(Vector3.right)`. Select the forklift so it runs no AI of its own, and leave the astronaut to its own work. Over the following seconds the box count should reach zero and the construction site should finish.